Two `MonitoringStatisticsInfo` objects with exactly the same statistics never compare equal unless they are the same instance. That makes value comparison useless, for example when checking whether stored statistics changed or when asserting on them in tests. Equality also ignores the latency sum and latency square sum, so objects with different latency data could be treated as equal. Equality should depend on every stored statistic, latency sums included.

Right now `Equals` casts `obj` to `MonitoringStatisticsInfo` and then calls `base.Equals(obj)`. That is object reference equality, so the whole chain of field comparisons only matters when `obj` is the very same instance. The doc comment even says so, and it also notes that `LatencySum` and `LatencySquareSum` are left out. The result is that two separately built instances with identical pause time, intervals, response times and counts are reported as different. Even if the reference check were dropped, two instances that differ only in their latency sums would still compare equal. That matters because averages and deviations are probably derived from those sums.

I'm dropping the `base.Equals` call and adding `LatencySum` and `LatencySquareSum` to the existing comparison chain, using the same static `Equals(a, b)` pattern as the other fields. The doc comment needs updating to describe value equality. A null or wrong-typed `obj` still fails the `other != null` check.

`GetHashCode` must stay consistent with this. If it hashes by reference or skips fields in a way that breaks the equal-objects-equal-hashes rule, it needs a look. Callers that relied on reference semantics, such as collections or change detection, also need a look.

Tests should check that:
- two distinct instances with identical fields are equal;
- instances differing only in `LatencySum`, or only in `LatencySquareSum`, are not equal;
- comparing against null or another type returns false.